The mission progress code in Camera_controller has misleading local variable names. The stored progress is called actualAmountInt even though it is a float, and the required amount is called amountRequiredFloat. The same logic in AchievementGameOver uses its own unclear names. I want the variable names to say what the values mean and to match across both places. Mission display behaviour must stay exactly the same.

In the mission loop, Camera_controller reads the stored progress from PlayerPrefs.GetInt with the achievement's GetPlayerPrefs key and puts it in a float. It reads the target from GetAmountRequired and divides one by the other to get percentageCompleted. When the status is "done", it forces the ratio to 1 and shows "required-required". Otherwise it shows "actual-required". The locals are named actualAmountInt and amountRequiredFloat. The first name is wrong, since the value is a float, and the type suffixes tell the reader nothing about meaning. AchievementGameOver computes the same thing with perc, perc2 and percComplete, so a reader has to map between two sets of names.

I am renaming only, to actualAmount and amountRequired. That is consistent with the percentageCompleted name Camera_controller already uses, and I will use the same three names in AchievementGameOver. I am not changing types or pulling the shared computation into a helper. That would be a bigger change than this readability fix needs. Each rename has to reach every use: the division, both text strings, and, in AchievementGameOver, the bar sizeDelta. The rest of the loop in Camera_controller probably uses percentageCompleted too, and its name does not change. Nothing should change in behaviour. A check only needs to confirm that the mission texts, completed ticks and bar widths look the same for done and unfinished missions.